The settings loader has local variable names that no longer say what the variables hold. In the CAN step, the out value from Can is called multiplexerReceiveCan, although it holds CAN signals keyed by an int. In the video-mapping loop, the parsed mapping is just called sm. Both names slow down anyone reading the import path. These names should describe what they carry. Behaviour must not change.

In the unit-config load, Can(...) fills an out parameter of type Dictionary<int, List<CanSignal>>. That value then goes straight to callbacks.AfterCan. The local is named multiplexerReceiveCan, which does not say what the int key is. Probably the key is the bus, since the bin parser reads a bus per bin. I'll name it newMultiplexorsByBus, using the "multiplexor" spelling the CAN bin code already uses in multiplexorName. I haven't confirmed that the key is the bus index or that these are only new multiplexors. I should check the body of Can and the AfterCan implementations before I settle on the name.

In the video-mapping block, the result of ParseVideoMapping is called sm. It is then null-checked, passed to ApplyVideoMapping and added to the list. mappingData matches its VideoMappingData type. This is a local rename only.

Both renames stay inside the method. The call order is untouched: Can first, then AfterCan, and parse, null-check, apply and add for mappings. Signatures are also untouched, so no other caller changes. The sibling cleanups elsewhere, such as fontFamilies, splitPoints and TryParseDataRate, are separate edits. No new test is needed. Existing CAN and video-mapping load tests should pass unchanged, and they should still cover the case where ParseVideoMapping returns null and the mapping is skipped.